In the LiveSettings validation of each rarity in ValuesPerRarity, the bounds are held in single-letter locals (a, b, inc). This makes the range check hard to read and easy to get wrong. Rename them to describe what they hold. Validation behaviour must stay exactly the same.

Right now each rarity's MinValue, MaxValue and Increment are read into locals named a, b and inc. The guard that follows is only clear if you keep mapping letters back to fields. It rejects any value that fails WoundLedger.Finite, a negative minimum, a maximum below the minimum, or an increment at or below zero. The comment above it spells these rules out with names, but the condition doesn't use them. I'm renaming the locals to min, max and increment so the check reads like the comment. Other files are getting similar readability cleanups, such as clearer attacker names in Tracker and a discard for an unused out variable.

Nothing else changes: the same JSON keys, the same comparisons, the same InvalidDataException messages. The locals are declared and used only inside this block, so no other code needs to change. Existing tests should still pass as they are. Useful cases to pin down are Min 1, Max 3, Increment 0.5 accepted, and Increment 0, Max below Min, a negative Min, and a non-finite value each throwing "invalid range".